When IsChecked() is called from a background thread on these DeviceSD1 controls, it always reports false, whatever the checkbox or radio button actually shows. The status image also never appears for changed or dynamic values. Off-thread callers need the real checked state, and users need to see the status indicator.

Right now, when Dispatcher.CheckAccess() fails, IsChecked() marshals a call to itself onto the UI thread through Dispatcher.Invoke. It then throws away the result and returns false. So any worker thread asking about the state always sees "unchecked". The same pattern turns up in the sibling checkbox and radio button controls, so I'm fixing all of them together. Dispatcher.Invoke has a Func<T> overload that returns the value from the UI thread. Returning Dispatcher.Invoke(() => this.IsChecked()) makes the value come back, and the trailing return false goes away. The nested call runs on the UI thread, so it takes the direct branch and does not recurse again.

A second bug sits in the value-change code. StatusImage.ToolTip is assigned Visibility.Visible and then overwritten straight away, so the image's Visibility never changes. That assignment should set StatusImage.Visibility instead, in both the OutofSync and Deterministic branches. A test should call IsChecked from a non-UI thread on a checked control and expect true. It should also confirm the status image becomes visible and keeps the right tooltip.